The union point-match page sends its server requests using bare numeric command IDs: 317053 for arena data, 317054 for the ranking sort and 317055 for the daily award. Nobody can tell what these numbers mean without looking them up, and they can drift out of step with the command definitions. I want these calls to name their commands, the same way the other pages that call NetworkHandler.Instance.Request are being brought into line.

UnionPointMatchPage makes three requests. It fetches the ranking with 317054, passing a point, start 0 and end 20. SyncData loads the arena data with 317053, and the claim action sends 317055 with the point ID. The same literals show up in UnionPointFightPage, which uses 317053 for data and 317056 for the arena award. Many other callers also use raw IDs, some with a u suffix and some without. That inconsistency makes it hard to search for every use of a command, and easy to mistype one. The NetworkCmd enum probably already holds the matching entries, so I'll use NC_MSG_CLUB_ARENA_DATA, NC_MSG_CLUB_ARENA_SORT and NC_MSG_CLUB_ARENA_DAY_AWARD, cast to uint because Request takes a uint.

I'm using the enum, not local constants in each page, so both union pages and the rest of the client share a single definition. The one thing I have to verify is that each enum member's value is exactly the number it replaces, or else the server receives a different command. The parameters and callbacks stay as they are. A test should check that the three member values equal 317053, 317054 and 317055, and that the page still sends the same requests to OnResponse, OnDataResponse and OnSuc.